The premium and advert tests each build their starting device by hand: a new session followed either by a tap on "Skip for now" plus dismissal of the first-run help, or by a full email sign-up with the same hard-coded details. The same few lines are copied across the premium, Extras, shopping and recipe tests, and they reach the tabs in slightly different ways. I want one shared, consistent way to start a test as an anonymous user at the tabs or as a freshly signed-up user. A failed start should be reported right there, not several steps later.

Today every test in this file opens with `new DeviceSession()` and then calls either `ToTheTabs.Skip(device)` or `AccountTests.SignUp(device, "cook@example.com", "secret123", newsletter: true)`. `ToTheTabs.Skip` taps "Skip for now" and then walks the help slides (Next, Next, Done), but only if "ExtraText: Next" is on screen. It never checks that the tabs actually appear. Elsewhere the recipe tests reach the tabs their own way, with "Skip for now" and then Back, and the shopping tests have a private `SignedUp` with a different email. The need is duplicated setup that drifts between files and fails quietly.

I'll put the starting points on `DeviceSession` itself. `ToTabs` presses Back when "[tab] Extras" isn't showing and then asserts that it is. `SkipToTabs` taps "Skip for now", calls `ToTabs`, and returns the session, so a test can write `using var device = new DeviceSession().SkipToTabs();` on one line. The static `SignedUp()` wraps the sign-up with the cook@example.com details. `CopyData` takes over the temp-folder copy that the recipe tests did inline. Putting these on the session rather than keeping a separate static helper class means callers need no extra type, and `ToTheTabs` can go. Closing the help with Back instead of tapping through the slides is less brittle. The slides keep their own coverage through the Help Manual test in the Extras tests.

In the daily-check test the signed-up session only needs its data folder before it is disposed. The braces can therefore collapse to a single `using` statement that assigns `dataDir`. I should check that every caller of `ToTheTabs` is moved, including the push tests the old summary mentions. The shopping tests will now sign up as cook@example.com, which probably doesn't matter since each device starts fresh. The tests themselves pin the behaviour: each one must still start from the Recipes tab, and `SkipToTabs` should fail loudly if the tabs never appear.